The UI tests cover an exam only up to frmExEnd. Two paths have no coverage. One is the retest path, where an examinee who closed the program partway through logs back in with the retest box ticked. The other is sending the answers from the end screen. Both need tests. The resume test has to log in a second time against the same saved progress, so it must not start with fresh folders or leftover state. The send tests need a whole exam sat from login to the end screen without copying every step. These paths are where an examinee's answers are most likely to be lost.

NeatTests.LogIn always calls UseNewFolders, so any saved progress is thrown away before the login form opens. It resets pReTest and the step counters, but it leaves the retest checkbox alone and does not clear pUseFileName or pQuAn. A resume test has to sit part of the exam, dispose the forms, and then log in again with retest ticked against the same folders. I am giving LogIn an optional retest parameter that defaults to False. When it is True, LogIn skips UseNewFolders and ticks f.chkReTest before clicking picOK. I also reset pUseFileName to "" and pQuAn to Nothing on every login, so an in-process relogin behaves like a new process. On a retest those values should come only from the saved files, and the test can check that pQuAn holds the first sections' answers and pStepSe is 2. Existing callers pass nothing, so they behave as before apart from the cleared fields.

The send tests need a completed exam. ListeningAndSpeakingSectionRecordsAndRunsToTheEnd already drives everything from SitReading to frmExEnd. I am lifting that sequence into a shared SitExam that returns the frmTestNeat2. The existing fact will call SitExam and keep its assertions on pQuAn(2), pQuAn(3) and the mp3 file. Copying the steps into each new test would drift; a shared helper keeps one path.

The new tests should pin these down. A resume lands in the second section with the answers up to index 2 restored and still finishes with the mp3 answer. A retest with no saved progress shows the message, unticks the box and does not open frmDown. A send shows the success message, the server receives the nfo and mp3, and the save folder is deleted. A later login is then refused, so that test has to reset the server's Sent flag afterwards. A failed send keeps btnSend visible and the folder intact.